Login and reset-security view models report errors through a mix of differently named collaborators (`_errorSink`, `ErrorHandler`, `_errorResolver`, `TextProvider`). The OTP contact-number screen's resend and validation failures should go through the same shared error-reporting path as the other login screens, so error display and logging stay consistent and maintainable.

In the resend handling of this view model, three branches call `_errorSink.ShowError`: the else branch with `ErrorType.SelectContactNumber_OTPLicense`, code 19999 with the fixed text "Unable to validate code, please try again", and the default branch with `SelectContactNumber_OTPResend`. Each passes `canRetry: false`. The sibling login and reset-security view models are moving to `_logService.ShowError`, so I switch these three calls too. I keep the same `this`, `CaptureId`, payload and `ErrorType` so the categorisation does not change.

The `_logService` overload takes no `canRetry` argument, so I drop it, as the partner-failure branch elsewhere does. These errors are meant to show without a retry option, so I still need to check that `_logService.ShowError` behaves that way by default. If it does not, the behaviour changes. The constructor also needs the new dependency injected, and the old `_errorSink` field can go once nothing else uses it. A test should check that each of the three branches calls `_logService.ShowError` with the expected `ErrorType`, and with the literal message for code 19999.